The text control that highlights search matches also underlines hashtags and raises an event when one is clicked. It finds those tags with its own pattern, which is separate from the hashtag rules the core library already uses. If the two rules differ, the text a user sees underlined, or the tag a click sends, will not match what the rest of the app treats as a tag. I want the control to underline and report exactly the tags the core defines, so both places always agree and any later change to the rules is made once.

Right now `ТекстСПоиском` holds a private compiled `Regex` named `Тег`. It rebuilds its inlines by walking the text one run at a time. At each position it checks whether the position falls inside a regex match, and if so the run reaches to the end of that match and gets an underline. The pointer handler runs the same regex again, finds the match under the hit-test position, and raises `ТегНажатEvent` with the matched value. So the definition of a hashtag lives in this UI class. The core project's `Хештеги` helper is probably what search and filtering use, which means the two can drift apart.

I'll drop the regex and the `System.Text.RegularExpressions` import and add a reference to `CybeRio.Core`. For drawing I'll call `Хештеги.Места(текст)`, which gives tag spans with `Место`, `Длина` and `Тег`. For the click I'll call `Хештеги.ТегНа(текст, позиция)`, which returns the tag string or null. I could keep a `Regex` and import the pattern from core, but that still copies logic into the view. Asking core for spans and for the tag at a position keeps the UI free of any parsing.

One detail: the span items look like value types. `FirstOrDefault` therefore hands back a default item rather than null when nothing covers the position, so the checks have to test `тег.Тег is not null` and not `тег is not null`. With the default item, `Место` and `Длина` are zero. That is harmless because the length calculation only uses them when `Тег` is set. The search-match logic, the `Math.Min` clamp and the advance by the run length stay as they are. I still need to confirm whether `ТегНа` returns the tag with its leading `#`, the way the old `Value` did. Whatever handles `ТегНажат` probably depends on that form.

Tests should check several things. For a sample string, the underlined runs cover exactly the spans core reports. A position just past the end of a tag is not treated as inside it. Text with no tags yields no underline. A tag that overlaps a search match still renders correctly. A click on a tag raises the same string that core's own lookup gives for that position, and a click outside any tag raises nothing.